If a citizen dialog reopens while its close fade is still running, the dialog appears but the game no longer treats it as the open conversation. Reopening a dialog mid-close should leave it registered as the current conversation, so dependent behaviour keeps working.

Right now ShowDialog sets conversationOpened to this first. Then it calls DOTween.Kill(HIDE_TWEEN_ID, true). Because of the complete flag, any pending hide tween runs to its end, including its OnComplete, before being killed. The comment already says that is the point: the fade-out finishes now rather than later over the new dialog. That OnComplete probably clears conversationOpened as part of closing, which I still need to confirm in the hide path. If it does, the assignment made a moment earlier is wiped, and the freshly shown dialog is live while the static reference says no conversation is open.

The simplest fix is ordering. I move the assignment after the kill so it happens once the stale close has fully run. I prefer this to killing without completing, because that would bring back the old problem of a half-finished close landing on the new dialog. A test should reopen a dialog during its hide tween and check that conversationOpened equals the dialog afterwards.